The dialog helper offers several differently named ways to fetch a translated text. Callers use `cjv`, `LoadResString`, `GetMessageText` or `GetString` depending on the file. The main form still calls the one named `cjv`, which gives no hint of what it does. All call sites should use one clearly named lookup that takes a section and a key. The status bar text, the take-changes tooltip and the rename confirmation must keep showing the same localized text as now.

In the main form, three places fetch language text through `App.DialogHelper.cjv`, passing a section and a key, both taken from `GetString` except in the tooltip, whose key is the button's `Tag`. The first sets the status bar panel `GetString(6457)` right after `HideExtraColumns`. The second builds the tooltip for `tlsMain_TakeChanges` in `takeChanges`. The third supplies the prompt and caption of the Yes/No `MsgBox` that asks for confirmation when panel 2 is visible. What `cjv` means is unclear. The other forms reach the same kind of lookup under other names, so the helper's text lookup has no single name. I want every caller to go through `DialogHelper.GetText(section, key)`.

The change in this file is only a rename at each call. The arguments and the logic around them stay the same: the `Replace` that strips `GetString(11008)` from the tooltip, the `Select Case` on the button's `Tag`, and `App.ChangeHistory.clc(-1)` on Yes. I am not adding a wrapper that keeps `cjv` alive next to the new name. The point is to remove the duplicate names, so the old names go and the compiler finds every caller I miss. Before dropping `cjv`, I still need to search the rest of the project for remaining uses, including other partial files of `frmMain`.

A test should confirm that the status bar text, the tooltip and both strings of the confirmation dialog come out the same as before for a given language file. It should also confirm that the Yes/No choice still decides whether `clc(-1)` runs.